The Axis class has several overlapping ways to ask for the same thing, such as the scale range and the active number format. Callers across the chart code, including this gallery code, each use a different name for them. This makes the axis API hard to follow and easy to misuse. Each concept should have one accessor, used everywhere, and chart output and label sizing should stay exactly as they are now.

This gallery code asks the Y axis for its limits with GetMinMax(out min, out max, true), then derives the step from them. In two places it gets the label ValueFormat through GetValueFormat() and measures the formatted Max and Min to find the widest label. Other callers use GetScaleLimits, GetVisibleRange, GetValueScale, GetLabels or MeasureMaxLabel for what look like the same operations. So Axis is being reduced to one name per concept: GetRange for the limits, GetActiveFormat for the format, GetActiveLabels, GetPane() and MeasureRange.

Here I switch the calls to GetRange and GetActiveFormat. I keep the same arguments, including the trailing true flag, and I leave the rest of the logic alone: the step computation and the l_delta taken from l_axis.Max minus l_axis.Min. I am not adding compatibility aliases on Axis. Keeping them would let the inconsistency creep back, so every remaining caller has to move over, and I still need to look at the other users in the project. The old accessors probably returned identical values, but I should confirm that. A test should check that the computed Y range, the step, and the widest label width for fixed Min and Max values come out the same as before.